The GetDeploymentRequestData endpoint takes a DeploymentStatus from the caller, but the results ignore it. Asking for requests that are waiting for approval still returns only the successfully deployed ones, and the same happens on the deployments path. That makes the status filter in the client useless. Also, when the caller asks for deployments, any request that has no deployment name makes the call fail instead of simply not matching. The endpoint should list only the items in the requested status, keep the current success-only result when no status is given, and return empty rather than error.

Two local helpers each take a deploymentStatus parameter and never read it. GetMatchingDeploymentRequests filters dataContext.DeploymentRequests to rows whose Status is DeploymentRequestStatus.DeployedSuccessfully. The deployments helper above it filters dataContext.Deployments to DeploymentStatus.Succeeded. Both then narrow the API client's GetDeploymentRequests result to entries that match the stored rows by name. Because the status is hard-coded, a caller asking for WaitingForApproval gets the successful set instead.

Both queries already run in memory after ToList().AsQueryable(), so I can compare row.Status.ToString() against the incoming string with StringComparison.OrdinalIgnoreCase. That way "waitingforapproval" and "WaitingForApproval" both work. I could parse the string with Enum.TryParse, but then an unknown value needs its own branch. With a string comparison, an unknown status just matches nothing, which is the right outcome here. When deploymentStatus is null I fall back to nameof(DeploymentStatus.Succeeded) or nameof(DeploymentRequestStatus.DeployedSuccessfully). Callers that send no status keep today's behaviour, and using nameof keeps the defaults tied to the enum members.

The crash is in the deployments helper's FindAll. It calls row.DeploymentName.ToLower() on API results, and a request that was never deployed probably has a null DeploymentName, which throws. I am adding a !string.IsNullOrEmpty(row.DeploymentName) guard there, matching the guard the request-side helper already has on its DeploymentName branch. That helper's first branch still calls row.Name.ToLower() without a guard. I am leaving it alone because requests are expected to carry a name, but it is probably worth a look. Whatever dispatches on OperationType to pick between the two helpers presumably already passes deploymentStatus through; I should confirm that.

The test should seed one subscription with a WaitingForApproval request and a DeployedSuccessfully request, plus a Succeeded deployment whose name matches neither. Posting with OperationType "deployment" and DeploymentStatus "WaitingForApproval" should return exactly the waiting request, proving the filter now follows the caller's status. Posting with OperationType "Deployments" and status "Succeeded" should return an empty list rather than an error, because no request carries a matching deployment name. A null-status call returning only the successful request would pin down the fallback.